On Linux, opening a finished report can fail: xdg-open is handed a path that still contains a Windows-style backslash from the report directory, so it cannot find the file that Mono wrote. Opening reports should work on Linux just as it does on Windows.

Today OpenFile builds a ProcessStartInfo with UseShellExecute set. On Unix it replaces that with one that runs xdg-open on the path in quotes. The report path is probably built by joining the report directory with a backslash. Under MONO_IOMAP, Mono reads that backslash as "/" when it writes the file, so the file ends up at the slash path. xdg-open gets no such mapping, so it is handed a name that does not exist. The simplest fix is to turn every backslash into "/" only in the xdg-open argument. That leaves the Windows shell path untouched. I don't want to change how paths are put together, because the rest of the code and Mono's mapping still depend on that form. A literal backslash in a Unix file name would be rewritten too. I accept that, since report names are not expected to contain one.

The doc comment should say what xdg-open is handed. A test should set a report directory in a subfolder and open several reports. It should then check the paths xdg-open receives against dir plus each report name, and read the content back through those paths.